When the main window opens, the controls that the tab-resize handling moves (the spinner, the status label and the button) can appear in the wrong place. The handler runs before their starting positions are known. They should sit where the designer put them and move correctly on resize.

Right now `InitializeComponent` wires `mMainTabs.Resize` to `MainTabs_Resize` while it is still setting up `mMainTabs`, just after its `Size`. Layout during that setup can raise `Resize`, so the handler runs before the constructor records `mOriginalSpinnerTop` and `mOriginalStatusTop`. At that point those fields probably hold their defaults, so the button gets moved relative to positions that were never recorded. The constructor may then also record tops that have already been disturbed.

I'll drop the subscription from `InitializeComponent` and attach it in the constructor right after the original tops are captured, with a comment saying why it lives there. A guard flag inside the handler would also work, but it leaves a silent early run in place. Subscribing later is simpler, and the comment should stop someone from re-adding it through the designer. I still need to check whether a later `Resize` at load time, such as a restored window size, is enough to place the controls correctly. A test should open the form, confirm the spinner and status keep their designed tops, then resize the tabs and check they move consistently.